In this lab scene, hydrogen ("物分_H") is drawn out of the solution in small steps while the stirring runs. When stirring stops and the settling pause passes, hydrogen goes back into the beaker every frame with no limit. The solution can end up with more hydrogen than it started with. Hydrogen should come back only up to the amount that was taken out, and then stop.

Today, during stirring, each time the timer condition fires the code subtracts 0.00002 from `labObj.chemContainer.yp_mol[pxHighIndex]`. After stirring stops and more than 3 seconds pass, a block runs every frame. It sets `chendian_mol_reduce[ypIndex]` for "物分_H" and, while `zhiLiang_tuRan >= all_guti_tiji`, adds 0.00002 back to `yp_mol[ypIndex]`. Nothing remembers how much was removed, so the return keeps going as long as the pause lasts. That is the cause of the extra hydrogen. I'm assuming `pxHighIndex` and the "物分_H" index point at the same species, and that needs checking.

I'll add a `yiChuH` field. It grows by 0.00002 each time hydrogen is removed and is used up as hydrogen returns. The settle block runs only while `yiChuH > 0`. Each frame adds `Mathf.Min(0.00002f, yiChuH)`, so the last step cannot overshoot. I could instead clamp against the starting mol value, but a starting baseline isn't tracked, and a running counter also handles stirring that stops and restarts. Once the counter reaches zero, `chendian_mol_reduce` is no longer set either, so precipitate reduction stops as well. A test should stir briefly, stop, wait past the pause, and check that H mol returns to its starting value exactly. It should also check that the return holds back while the solid volume is above `zhiLiang_tuRan`.